The queue view model selects its active and completed tabs with bare index literals, 0 and 1, compared against SelectedTabIndex. A reader cannot tell what the numbers mean, and they can drift from the tab order. The comparisons should read by tab meaning, with no change in behaviour.

Right now the constructor builds two observables from WhenAnyValue on SelectedTabIndex. One is true when the index equals 0 and is treated as "active tab". The other is true when it equals 1 and is treated as "completed tab". These feed the queue ribbon command conditions further down. The literals carry the meaning only through the variable names, istabactive and istabcompleted. Anywhere else that switches on the tab index probably repeats the same numbers.

I'm replacing the literals with named values, TabActive and TabCompleted, and leaving the expression shape alone, so each observable still emits a boolean per index change. The named values must equal 0 and 1 and match the tab order in the view. The XAML order still needs a look, and so do any other places in this view model that compare SelectedTabIndex to a number. This is cleanup of the same kind as the nearby removal of redundant temporaries. A test should check that setting SelectedTabIndex to each named value flips exactly the matching observable to true.